The hero job tests cover several flows, but nothing checks that a sigil won from the sigil slot machine can be equipped on a hero and then taken off again. A test is wanted that drives this round trip through the UI. It should check that the client and server agree on the sigil's hero assignment after each step, and on item 11's quantity after removal. A regression in sigil equipping would then be caught.

The existing tests in HeroesJobsTests drive the UI inside a Hall and compare ClientPlayer with ServerPlayer. I can reuse that: spin the slot machine from UI_MainPagePanel to get a sigil, hide the popup, and read the new sigil's position. Then I open hero 1 with the existing openHero helper and click the SingleSigil slot whose sigilPos matches that position. In UI_SigilEquipPopUp I select the only SigilObject in the grid and press equip. Both players should then show heroKey 1. Pressing disassemble on the current sigil area should set heroKey back to null on both sides. Item 11's quantity should match between client and server; I assume disassembling costs or yields that item, but I compare the two sides rather than assume an amount. The frame counts are guesses sized to let requests round-trip.

In the test scene, the detail panel's m_sigilHandler probably has no SingleSigil children yet, so First would find nothing. The scene-building program adds components part by part, so I'll extend it there. When a SigilHandler's sigilList is empty, it creates one SingleSigil per entry in SigilPositionExcelManager and sets sigilPos from the entry id. That keeps the slots tied to the data table instead of hardcoding them, and the Count == 0 guard stops a rerun from adding duplicates.